The facades that call the internal API carry redundant null handling: `ProfileFacade` coalesces `BaseUrlPrefix` to an empty string, and other facades assign a response and then null-check it in a second statement. This adds analyzer noise and hides intent. The cleanup should not change behaviour.

In `ProfileFacade`, both the page load and the second sync path pass `BaseUrlPrefix ?? ""` to `GetAsync<ProfilePageResponse?>`. `BaseUrlPrefix` is probably declared as a non-nullable string on `InternalApiBaseService`. If so, the fallback can never take effect and the compiler or analyzer likely flags it as unnecessary. Before I drop it, I need to check that declaration and confirm that every subclass sets the prefix. If it could still be null, dropping the coalesce would send null instead of an empty path, and that would change behaviour. Throwing `InvalidOperationException` on a null `liveData` stays exactly as it is.

The related facades, such as `DetailsFacade` and `SettingsFacade`, get the same kind of tidy-up. Their separate reassign-then-throw statement becomes a `??` throw on the awaited call, with the same message text. A test should pin that each facade still requests the same URL, and that a null API response still throws with the existing message.